Dragging a folder in the explorer tree and dropping it onto one of its own subfolders is not refused properly. A user can drop the "Projects" folder onto its child "Archive", and the result should be a clear refusal, not a broken hierarchy. The wanted outcome: the move is rejected with the message "Projects cannot be moved into itself or one of its subfolders.", the folder keeps its original parent on the server, and the tree still shows Projects with Archive beneath it. A cyclic parent chain would orphan resources or corrupt the stored hierarchy.

Today the test that moves "Office Move.xml" into the archive folder builds its drag by hand. It computes a screen point over the target node and wraps the resource in the library's ExplorerDataObject, created by reflection. It then invokes ExplorerControl's non-public OnDragOver and OnDragDrop handlers with the tree as the sender. Because this lives inline in one test, nothing checks drops that ought to fail, and dropping a folder onto its own descendant is exactly the case I want covered.

The cause is in the drop handling in the explorer control, which probably only checks that the target is a folder before asking the server to reparent. It never walks the target's ancestry to see whether the dragged resource appears in it. I'll add that check at drop time. If the target is the dragged resource itself, or any node beneath it, the move is refused with a message naming the resource, "<name> cannot be moved into itself or one of its subfolders.", and no server request is sent. Doing it client-side, before the request, avoids a round trip and keeps the tree from being rebuilt optimistically. The server or cache side may still want its own guard, and that needs a look.

For the test I'll pull the inline drag into a helper, Drop(explorer, resource, node). It takes the TreeView from node.TreeView rather than from a separate argument, so both the existing move test and the new one share a single way of simulating a drag. The helper keeps the same mechanics: a point 5 pixels inside the node bounds, allowed effects All, requested effect Move, and both handlers invoked in order.

The new test adds an "Archive" workarea and logs in as the owner. It waits for the root to have exactly one child, expands it, and drops the root's own tag onto that child. It then waits for two things. The first is that the refusal message appears in the captured messages and that the cache still reports parent_resource 0 for resource 10, the root. The second is that the tree still has one root node "Projects" with a single child "Archive". Checking both the message and the unchanged state matters. A refusal that still sent the move, or a tree that was cleared and rebuilt wrongly, should fail the test.

Edge cases: dropping a folder onto itself should hit the same refusal, and a deeper descendant too, since the check walks every ancestor rather than only the immediate parent. Dropping a plain item onto any folder must still work, and the existing Office Move test keeps covering that through the new helper.